Laying a branch off the middle of an existing rail is fragile. If the rail tables are full, the split still goes ahead and writes through an invalid index. If a coordinate is not on any rail point, looking up that point's rails passes a bad index onward, and the code that divides rails, lists angles or searches by direction can break. After a branch splits one rail, a platform spanning that rail and a neighbouring one should keep its end on the neighbour where it was. Splitting should fail cleanly or succeed without damaging nearby track.

The split path calls add_main to create the second half of a rail and at once uses the returned index to copy m_iHS and rewrite m_iTZ, m_iTY and m_iTX. add_main can return -1, probably when there is no free slot, and nothing checks for it. I will return -1 from the split when that happens, the same way Bunki's add now bails out when addIndex gives -1. The split's callers probably need a look to confirm they already treat -1 as failure.

getAll_RZYX takes searchIndexM's result and hands it straight to searchConnect, even when it is negative. I will make it return null for a missing point rather than invent a placeholder index. Its callers division, getAllAngle and getRB_rzyxwv all loop over the result, so for them null should mean an empty array. Coalescing at each call site keeps those loops unchanged. It also lets other callers tell a missing point apart from a point with no rails. Heisoku is being made null-aware separately.

In the branch-building code the new branch's connection in slot 1 is cleared, but slot 0 is left as it was. A stale link there can point at the wrong neighbour. I will clear both slots before the real links are set up. The Form update keeps platform ends on the unsplit rail, so a test should build two joined rails with a platform over both, branch off the second rail, and assert that the branch point exists and that the platform's first end keeps its rail index and position.